Fmt, the byte-size formatter in Program, is wordier than it needs to be. Each unit branch stores its scaled value in a throwaway local and wraps one return in braces. It should be compact and easy to scan, while keeping exactly the same output for every input.

Fmt turns the long into a double and checks thresholds from largest to smallest. At or above 1024³ it divides and formats with "0.00" plus " GB". At or above 1024² it uses "0.0" plus " MB". At or above 1024 it uses "0.0" plus " KB". Otherwise it prints the raw long plus " B". Every call uses CultureInfo.InvariantCulture. Each branch declares a local (g, m, k) that is used only once, so each branch is twice as long as its logic.

I'll inline the division into the ToString call and drop the braces, so each unit becomes one condition and one return. I'm not changing it into a loop over a unit table, because the GB branch needs different precision and that would make the code harder to read, not easier. The thresholds use the same inclusive >= comparisons, the format strings are unchanged, and the fallback still formats the long rather than the double. A test should pin the boundary values: 1023 and 1024, 1024² − 1 and 1024², and 1024³. It should also pin output under a non-English current culture.